The train code reads the per-type slots of `TrainController.track_item` and `is_item_exist` through bare numbers: 0 for the upcoming track change, 2 for the station, 3 for the signal, and 1 for the speed limit in the AI and player managers. A reader cannot tell which kind of item a slot holds without checking elsewhere. If the item type list is ever reordered, these lookups will quietly fetch the wrong item. Every lookup should name the item type it wants, with no change to how trains path, stop at stations or set signals.

In the path finder, several branches reach into the train controller's per-type arrays with literal indices. After removing trains from the selected path, the station check reads `is_item_exist[2]` and compares `track_item[2]` against `selected_path.path[0]`. The two switch lookups read `track_item[0].connected_track` and `track_item[0].track_position`, and one of them also checks `is_item_exist[0]`. The deselect branch reads `is_item_exist[3]` and sets that slot's `SignalController` to `SignalState.Red`. The station and switch branches already test a path entry's `trackItemType` against `TrackItemType.station` or `TrackItemType.trackchange`, so the meaning is right beside the number but never tied to it.

The root problem is that slot numbers and the enum are kept in step only by convention. From the surrounding conditions, slot 0 probably lines up with `TrackItemType.trackchange`, 1 with `speedlimit`, 2 with `station` and 3 with `Signal`. Nothing enforces this. I'll index with `(int)TrackItemType.X` everywhere, so the array index is the enum itself. One option is a set of named integer constants on the controller, but that creates a second list to keep in sync with the enum, which is the same fragility in another form. Typed accessor methods would be tidier, but every caller would change shape. A cast keeps each expression the same and only swaps the literal.

Before doing this, I need to check the actual ordinal values in `TrackItemType`. The change is purely a rename only if trackchange is 0, speedlimit 1, station 2 and Signal 3. If any differ, the edit changes behaviour, and the enum or the code that fills the arrays would need looking at. I also want to confirm where `track_item` and `is_item_exist` are sized and filled. If the controller fills them by casting the enum, these reads will now match the writes by construction. Any other enum values beyond these four should still fit inside the array length.

The same literals appear outside this file. `PlayerTrainManager` uses 3 and 2 for `stored_track_item`, `dist_to_trackitem` and the controller arrays. `AITrainManager` uses 1 for the speed limit. `CameraControls.SignalCamera` uses 3 and describes "slot 3" in its doc comment, so that comment should name the signal slot instead. I'll convert all of them together, so the codebase doesn't mix both conventions. A project-wide search for `track_item [` and `is_item_exist[` with a digit should help catch the rest.

Since behaviour should not change, a useful test pins down the mapping itself. Asserting that each `TrackItemType` member casts to the slot its callers expect would catch a reorder at once. Beyond that, I'd run a scenario where a train stops at a station, passes through a switched track change and gets deselected with no path. The station mismatch exceptions must not fire, the distance returned near the switch must match before and after, and the upcoming signal must still turn red.